The scatter hover-template test uses its own private helper, tied to GH_Scatter2D, to read a trace's properties. That duplicates what the other tests already do. It should use the same general property reader as the rest of the suite, so every trace-producing component is inspected the same way.

Right now Props2D accepts only a GH_Scatter2D. It takes the single item on output 0, casts it to PlotlyTrace and returns its Props dictionary. That is the ordinary way to reach a trace's properties, so a version locked to one component type is needless duplication. I will drop it and call the shared Props helper instead. I expect Props behaves the same way: it takes output 0, calls Single() and casts to PlotlyTrace. I need to check that, because if it reads a different output or tolerates several items, the assertion would quietly test something else. The expected JSON stays exactly as it is. With hovertemplate, customdata and legendgroup filled, it is the real check, and it should pass unchanged.

The test Definition class is also changing. The assembly load moves from a field initializer into an explicit static constructor. Without a static constructor, the runtime may run the field initializer late or lazily. With one, the plug-in is loaded on first use of Definition, before that Definition's GH_Document is created.